Several places convert the simulation clock, which counts seconds, into a calendar date by assuming the game began on 1 January 2050. Among them are the external event log bridge, the ground training and industry ETA dates, wealth history and leader career dates. When a game starts in another year, those dates disagree with the HUD and with each other. All of them should count from 1 January of the game's actual starting year, as the HUD already does, so dates stay consistent no matter which start year a game uses.

ExternalEventLogBridge builds an envelope timestamp by adding the event's float32 Timestamp, which is time.TotalSeconds, to a static GameEpoch of DateTime(2050,1,1). The comment says this mirrors GameState.CurrentDate's initial value. That value is fixed, so a game with a different starting year produces envelope timestamps whose year is wrong. The same hardcoded 2050 epoch appears in the ground training, ground forces, industry, wealth and governor controllers. The cause is one duplicated assumption, not a local bug, so I want every place to share one conversion that reads the start date from the world, the same way the HUD does.

I'll use GameTimeHelper in Features._Shared and pass IWorld in. For the bridge that means adding an IWorld constructor parameter and a _world field. Whoever constructs the bridge needs updating, and that wiring still needs a look. I call GetSimulationStartDate(_world).Year and then the year overload of SecondsToDateTime, rather than the world overload the UI controllers use. My understanding is that the year overload leaves DateTimeKind unspecified, and the envelope timestamp has always had that kind. I'd rather not change the kind seen by downstream matching, which is why the reconstruction exists in the first place. GameEpoch gets deleted so nothing keeps using it by mistake.

A test should fix a world with a non-2050 starting year and check that a known Timestamp produces the expected date at 1 January of that year plus the seconds. It should also check that the kind is Unspecified. A second case with a 2050 start should give exactly the old result. If the start date has a time of day or a day other than 1 January, the code should still count from 1 January of that year, not from the exact start date.